In the old-style confirm dialog, tapping outside the dialog reports index 1, the same as the second button. A caller therefore treats a dismissal as a real choice. A tap outside should report cancel (0), and each button should still report its own index.

In UIConfirmOld, ButtonSideClick calls Finish(1), so a tap on the swallow area outside the dialog is reported as index 1. In the test, the tap on "node/grid/button2" is expected to report 1 as well. So the callback cannot tell a dismissal from a tap on that button. The fix is to make ButtonSideClick call Finish(0), so a dismissal reads as cancel. I am leaving ButtonClick's index mapping as it is, because callers probably depend on those values.

The test goes in the start tests, next to the lock test, and reuses the Cover/Click helpers. In a loop it creates the dialog twice, sets callback to a list's Add, shows it, and waits a few frames. It clicks button2 the first time and the swallow area the second time. It then asserts the list is exactly [1, 0], which pins both the button index and the new cancel value. Call sites that already handle 1 as a side-tap still need a look.